Sign size text with unmarked digits is parsed wrongly. Digits with no unit, found before or after the 'x', are glued onto the inches already read as text, so 5"3x gives a height of 53 inches instead of 8. The unmarked inches should add to the running count for that dimension, so that sizes, limits and areas come out right.

Right now, when the parser reaches an 'x' with digits still pending and no unit, it rebuilds bHeightInchesnumb or bWidthInchesnumb by joining the current value's text with the pending digits and parsing the result. The trailing-digits case after the loop does the same for width. When no inches have been read yet, the current value is 0, so "0" plus "36" still parses to 36 and the bug hides. Once inches are already present it is wrong: 5"3x becomes 53, not 8. The fix is to parse the pending digits by themselves and add them with +=. This is the same treatment any other summed quantity should get, and it keeps the zero-start case working.

The panel-size parser in another file uses the same concatenation idiom. Its final chunk is also always assigned to height2, even when no 'x' came first, so that needs fixing too. Tests should pin down 5"3x giving 8, a plain "36" giving width only, and "36x36x36".